The rows area cannot yet lay out or draw headers against the real band geometry. Header objects cannot say how wide they are or where they start on screen inside a column scroll region. They cannot report how they may be used, and they cannot take part in row layout as layout items. Other parts of the rows area code, such as band origins, header heights, card areas and tooltip helpers, now expect every header to answer these questions. The headers area therefore cannot be built or positioned consistently with the rows it sits above. Header placement should follow the band's row cell area and scroll with the region.

Right now the header base class holds the caption, the hidden flag and the fixed-header indicator, and it has no notion of width or position. The band is gaining origin and extent helpers, including `GetOrigin(BandOrigin)`. Visible rows now take their rectangle from the column scroll region's origin and position plus the band's origin. Headers have to answer the same questions in the same coordinates. I'll add an abstract `Extent` so each header kind supplies its own width; the column header returns its column's width. I'll also add `GetOnScreenOrigin`, which starts at `csr.Origin - csr.Position` plus the band's row-cell-area origin and adds the extents of the ordered headers that come before this one. When asked, it steps back by the row selector's width.

I could compute the header left from the visible row's dimensions instead. But headers are drawn even where no row is asked about, so it is cleaner to build the left from the band itself.

Row layout works through the layout engine's item interface, and `GetHeaderFromLayoutItem` simply casts the item to a header. So headers implement `ILayoutItem`. Preferred size is extent by height, minimum size is zero wide by the header's height, and visibility is the inverse of `HiddenResolved`. `Group` returns null by default so group headers can override it. `FixOnRightResolved` is false because nothing is fixed here yet. `ActivationResolvedInternal` defaults to AllowEdit and the column header overrides it with the cell activation.

The origin loop assumes `OrderedHeaders` holds only headers laid out side by side. Whether hidden headers are in that list still needs a look, because if they are they would add their width wrongly. A test should check that the second header's origin equals the first's plus its extent. It should check that scrolling the region shifts the origin by the position. It should also check that asking for the row selector takes off exactly `RowSelectorExtent`.